When no database connection can be made, browsing a table's children crashes with a NullReferenceException instead of just showing nothing. A failed data-source lookup is logged but the code carries on as if it had succeeded. Also, a multi-column primary key ends up split into several single-column keys. Unreachable databases should fail quietly, and composite primary keys should come out as one key covering all their columns.

When GetDataSource throws a DFDataAccessException, the handler logs it, sets oSource to null and carries on. The Connect calls further down then dereference that null. The resulting NullReferenceException is not caught by the DFDataAccessException handler. Since GetColumns already uses null to mean "no connection", I'll return null straight from the catch. That keeps the contract intact. The caller that lists a table's children still loops over the result of GetColumns without checking it. I'll check for null there and return the entities list, which is still empty at that point. The table then simply has no children. Other callers of GetColumns probably need the same check, so they still need a look.

The primary-key loop declares IKey key inside the per-column foreach. Each matching column therefore starts with a null key and probably builds a fresh one, so a composite key turns into one key per column. I'll move the declaration above the loop so all columns share a single key. Once that is shared, the else branch is reached for the second and later columns. There they join PrimaryTableColumns, but the key must also be added to column.Keys, or those columns won't know about it. A test should check three things: a two-column primary key produces one key listing both columns, each of those columns holds that key, and a missing data source gives empty children rather than an exception.